The settings form's save and column-checkbox handlers are cluttered. They use throwaway locals, a reused temporary, and redundant parentheses. Clean them up so the code reads directly, with no change in behaviour. This is part of a small readability pass across the forms.

In the save handler, the text of textBox_autoscantime is parsed into a local Int32 n, which is then copied into custconf.autoscantime. The same n is reused for textBox_scantimeout before it goes into custconf.scantimeout. Reusing one temporary for two unrelated values adds nothing, so I assign each Int32.Parse result straight to its field. Parse still throws on bad input, and the surrounding try is untouched, so failures are handled the same way. In the ItemCheck handler, the loop over checkedListBox_column builds chk from index 1. It has an extra pair of parentheses around GetItemChecked(i), and it declares a Boolean isChecked only to wrap it again. I inline the comparison e.NewValue == CheckState.Checked and call ToString on it.

The resulting string is identical. It still reads "True" or "False" per item, separated by ";", and it still starts at index 1 and uses the new value for the item being changed. A test should confirm that col_ck is the same for a checked item, an unchecked item, and the item being toggled. It should also confirm that non-numeric scan times still take the existing catch path.